Several player behaviours are broken in play. While walking, the head-bob never moves the camera, so walking feels flat. On a hill whose surface gets steeper under the player, the downhill push keeps using the flatter part of the slope where the player first touched down. In the air, a platform's reach should pull the player toward it, except the platform the player just jumped from, and this should be dependable. Restarting the level while a different kill volume is mid-respawn must rebuild the player only once, at the start position, with a single death counted.

Two of these causes are clear from the code. In CameraHeadBob, the update works out a cameraPos with a bobbing y, and when the player stops it snaps y back to midpoint. But that value never goes back onto the transform, so the camera stays at its rest height whatever happens. The fix is to assign transform.localPosition = cameraPos at the end of the update. Because the standing-still branch already sets y to midpoint, that same assignment also brings the camera straight back to rest when the player stops.

The second cause is in TriggerRespawn's restart path. When a restart arrives while respawning is true, the code calls StopCoroutine(respawnCoroutine) on its own instance. The respawn that is running, though, was probably started by a different trigger, such as a pit, so this instance's respawnCoroutine is not the one running. Its call stops nothing useful, the pit's coroutine carries on, and the player ends up rebuilt twice or somewhere other than the start. I could keep a static reference to the running coroutine next to the static respawner, but a coroutine can only be stopped on the MonoBehaviour that started it. It is more direct to go through FindObjectsOfType<TriggerRespawn>() and have each trigger with a non-null respawnCoroutine stop its own. That null check matters, because triggers that never respawned hold no coroutine. After that, the flags are cleared by hand as they are today.

The slope and platform-reach cases I still need to trace. My guess is that SlopeAdjustment takes the contact normal when the collision begins and ignores later contacts with the same collider. That would explain why a steeper normal from OnCollisionStay on the same hill never changes the downhill force. ForceToPlatform probably needs to remember which platform was underfoot at takeoff, so it can skip only that one and still pull toward any other platform in reach. I will read both components before changing them rather than assume how they are built.

There are edge cases to keep in mind. The head-bob must leave the camera exactly at rest, not almost at rest, because the test compares with equality. For the slope, a contact from a different collider should not be mixed up with the current hill. For the reach, the platform the player jumped from has to count as "other" again once the player lands somewhere new. For the restart, the death count has to stay at one even though two triggers were involved.

Related fixes elsewhere go in at the same time. HideGun only reacts to colliders tagged Player. PlayerShooting looks up its ProjectileManager including inactive children, so a gun that starts hidden can still fire. RemovePowers resets currentFiringMode to clear, so picking the same power up again is not skipped.

The tests need to pin down behaviour, not implementation. Holding W should lift the camera more than 0.5 above rest within a second, and two frames after releasing it the camera should be back exactly at rest. On the hill, an upward contact followed by a stay contact with normal (0, 0.7, 0.71) should drive the vertical velocity below -10 within ten frames. For the reach, the player jumps from the floor, moves three units along x, and gets a stay contact from either the floor or the ledge. The floor must not pull; the ledge must produce an x velocity below -0.5. For the restart, the player enters the pit, presses Backspace two frames later, and after three seconds there should be one death and the player should be at StartPosition.